Dealers need to price a change-of-expiry request on an existing option deal from the deal log. The request should open on the maker side showing the original deal beside the new terms. When the dealer quotes and the taker accepts, the deal must be stored under the original deal with its quantity and new maturity date. Today no maker panel handles this request type.

The maker panel's ValidateValues currently reads the order's quote straight from its own grid table. It selects the row named Premium, takes the Leg0 column when order.Side is 2 and NGridColumn0 otherwise, and writes that value into NoSides[0].StrikeValue. It sets order.Price to the premium divided by OrderQty, rounded to 4 places. It skips the whole step when the table or order is null, NoSides is empty, or OrderQty is zero, which also guards the division. The new change-date panel prices the request on an MOptGridUI, and it needs exactly this premium-to-price logic for its own order and table.

Rather than copy the logic, I'll lift it into an internal static helper that takes the order and a DataTable. ValidateValues then calls it with its own order and getDataTable and still returns true, so this panel behaves the same. The helper stays internal because only panels in this assembly need it. The guards move unchanged. A test should open the expiry-change ticket, change the date, and check that the premium is re-priced. It should then check that the stored deal has LASTQTY 1000000 and MATURITYDATE 20270901.